The test helpers for typing into a field now exist twice. The shared steps module has one that only works for the main form and always moves on to the Calculate button. The material tests carry their own private copy that is bound to the materials form. Tests on any form should be able to type a value, fire that field's key-release logic, move to a chosen control and see which messages appeared. That way the two copies cannot drift apart.

Today TypeIn in Steps focuses the box and sets its text. It then looks up a method named after the box plus "_KeyUp" on frm_pkc_main, invokes it on Main if it exists, focuses Main.btn_Calc, and asserts that WithDialogs returned no captions. MaterialTests has a private shared TypeAndLeave that does nearly the same against frm_pkc_materials. It takes the next control as a parameter and returns the captions instead of asserting. That copy does not check that Focus succeeded. It also invokes the handler unconditionally, so a field without a KeyUp handler would throw.

I'll make one public TypeAndLeave in Steps that takes the form from box.FindForm() rather than hard-coding a form type, so it serves main and materials alike. It will skip the handler when none exists, keep the Assert.True on Focus, and return the caption list. TypeIn then becomes a thin wrapper that passes Main.btn_Calc and asserts the list is empty. MaterialTests drops its private copy and falls through to the module function, probably with no call-site changes since the signature matches. The stricter focus assert could surface in material tests that focused a hidden box. Existing tests should pin both: TypeIn on main still raising no dialogs, and the material pressure tests still seeing their captions.